Opening the daily-action info for a progression event can throw a null reference when the event's auto-tooltip ID does not resolve to any tooltip entry. The tooltip should still set up and position itself without crashing, so events with no tooltip data configured don't break the UI.

SetupTooltip looks up a GSTooltip through GSStaticData<GSTooltip>.ByID using m_EventData.dailyActionsAutoTooltipID. It then reads localizedHeaderText and localizedInfoText straight off the result. When the ID is empty or points at nothing, ByID probably returns null, and that dereference throws. Everything after it in the method then never runs, including the layout rebuild and the step that raises the tooltip by half its height.

I'm putting the two text assignments inside a null check and leaving the rest of the method as it is. The existing header and body text then stay unchanged, and the layout and positioning still happen. An early return would skip that positioning work, which I don't want. Filling in placeholder strings would put made-up text in front of players. One thing still needs checking: whether ByID can throw on an unknown ID instead of returning null. A test should set up an event with an unresolved tooltip ID and assert that SetupTooltip completes without an exception. It should also confirm that a valid ID still fills in both text fields.